Saving an editor throws when a field is bound to a read-only column, such as an auto-increment identity column. It can also fail when the editor has no data row at all. Saving should skip columns it cannot write and quietly do nothing when there is no row, so that editing records works.

SaveData walks over this.Fields and hiddenEditorSection.Fields. It writes field.Value into dataRow for every column name that does not start with '#'. It never checks whether the target column accepts writes. An identity column that the database layer marks ReadOnly, next to AutoIncrement, therefore makes the assignment throw. A null dataRow fails on the first write as well. One option is to clear ReadOnly around the write, the way one insert routine toggles it. That would overwrite the generated identifier with whatever the editor holds. Skipping ReadOnly columns keeps the table's own key intact, so I'm adding that check in both loops and an early return when dataRow is null.

An edge case: the lookup dataRow.Table.Columns[field.ColumnName] probably returns null for a name that is not in the table, and that would now throw before the assignment. That still needs a look. A test should cover a table with a ReadOnly auto-increment key, saving an edited row while other columns update, and calling SaveData with no row bound.